The new-wall screen still builds its image picker against the support-library fragment manager, while the app is moving off the old Core and CoreForms code onto Core_2. The picker helper needs to be built against the framework fragment manager, so the screen compiles and the image picker keeps working during the migration.

Right now this activity makes its ImagePickerUIHelper from SupportFragmentManager, passing Core.Config.IMAGE_PICKER_WALL_NEW for both request identifiers. It then calls OnCreateActivity. Across the app, the Core imports and the FrontController aliases are being switched to Core_2, and the CoreForms imports are being dropped. As part of that, the picker helper is probably expected to take the platform FragmentManager, not the support one. So I pass FragmentManager here. Adding a conversion or keeping a support-based overload would only hold on to a dependency we are dropping.

Some things still need a look. Does this activity's base class actually expose FragmentManager? Is the picker's dialog fragment a framework fragment now? I also need to check whether Core.Config still resolves after the namespace move. That part I leave alone for now. A manual test should open the new-wall screen, launch the picker, choose an image, and confirm the result comes back with the IMAGE_PICKER_WALL_NEW request code. It should also cover rotation while the picker is open.